The Sage import tests cover only the basic path, so several behaviours users rely on have no protection. Statement imports should skip rows whose status is not one we import and rows dated before the configured cut-off. Over-long invoice references should be cut as the Sage settings say. With VAT cash accounting on, payments should carry their VAT, and they should stay unallocated when allocation is turned off. A wrong Sage password should fail the import with a clear logon message and leave the downloaded rows in place so they can be retried. Each of these needs a test.

The existing Sage tests run a download, push the rows through `AccountsImportStatements` or `AccountsImportPayments`, close the link, and read back the text files the fake Sage writes. I am adding tests for the settings-driven paths. I want to drive them through `Params.SaveValue` the way a user's configuration would, and check the outcome in the files Sage receives. I do not want to call inner helpers directly.

For filtering, I build four invoice rows from `DownloadTests.Invoice` by swapping the reference, status and date. One row has status X and one is dated 31-Oct-2026, before the `IgnoreRecordsBeforeDate` of 01-Nov-2026. I set `ImportStatusType` to V and `LongInvRef` to Left. The import should report 2, and the posted `INV_REF` values should be "INV1001" and "ABCDEFGH", so the twelve-character reference is cut to its left eight characters. That one test pins filtering by status and by date, and also the truncation. I wrap the import in `Dialogs(SageWarning)` because Sage raises its usual warning.

For cash accounting, I clear the statement rows and set `VatCashAccounting` to Yes and `AllocatePayments` to No. Then I validate payments up to 31-Dec-2026 and import them. The two payment lines should show the VAT, 20 and -4, next to the net amounts. The allocations file should be empty. I skip the first two transaction lines. Those are probably entries written earlier in the flow, and the payment lines follow them, so I should check that offset is right before relying on it.

For the failure path, a wrong `Password` should make `AccountsImportStatements` return -1. There should be exactly one dialog, starting "Failed to logon to accounts package", and both rows should still be in zttblStatementTrans. Alongside this, the shared `Credit` fixture now quotes a supplier name that contains a comma, "Harper Books, UK". The download test's expected lookup name changes to match. Any Sage test that uses that row then also covers quoted CSV fields.